Two enum members in the POS model are misleading. PosSipAnaDurum offers HesapIstendi ("bill requested") and the in-memory line tracker State offers Added. Neither state is used as a real, distinct state. The enums should list only states the system actually uses, so callers cannot set or test for states that mean nothing.

Today PosSipAnaDurum has three members: Bos, Dolu and HesapIstendi. The State enum, described as kept in memory only, has Unchanged, Added, Edited and Deleted. I am dropping HesapIstendi and Added and leaving the other members in their current order. For PosSipAnaDurum, Bos and Dolu keep ordinals 0 and 1, so stored integer values for those two do not shift. Any persisted HesapIstendi value (2) would no longer map to a name, and I still need to check whether any stored data carries it. State is memory-only, so renumbering Edited and Deleted does not matter for persistence.

The bigger job is outside this file. Every reference to PosSipAnaDurum.HesapIstendi and State.Added, whether in switches, comparisons, assignments or UI bindings, has to be removed or redirected, and the build will point to each one. Newly created lines probably need another marker or should count as Edited. I still need to look at how the change-tracking code decides whether to insert or update. A test should check that a new order line is still persisted as an insert, and that a table's status only ever moves between Bos and Dolu.